The ellipse drawing settings class still refers to the graph-type enum by its old member names (Ellipse, EllipticalArc). The enum members now carry an enuGraphType prefix, and the class must use the new names so it compiles and matches arcs and ellipses the same way as before.

Today CDrawSettingsEllipse uses enuGraphType.EllipticalArc in two places. The first is the Arc setter, which switches mnGraphType to the arc type only when the value is True. The second is CheckGraphType, which compares mnGraphType against EllipticalArc or Ellipse depending on mbArc. The enum is being renamed across the drawing-settings classes, for example GannFan becomes enuGraphTypeGannFan and Rectangle becomes enuGraphTypeRectangle. So this class has to move to enuGraphTypeArc and enuGraphTypeEllipse. The arc member is not simply "EllipticalArc" with a prefix, so I need to pick the right name rather than do a mechanical prefix swap.

The logic stays the same. Setting False still leaves mnGraphType alone, and CheckGraphType still depends on mbArc, not on anything read from the stream. I should probably confirm that the new members keep their underlying numeric values, because stored graph types would otherwise stop matching. A test should check that an arc instance accepts only the arc type and a plain ellipse accepts only the ellipse type.